The test helper that runs each screen on its own STA thread turns off the WinForms synchronization context around that thread, which makes screen tests behave differently from the real console UI thread. Screen tests should run with the same UI-thread context as the console.

OnUiThread in CdpClient.Tests starts a new STA thread, runs the body, and captures any exception. Before starting the thread it sets WindowsFormsSynchronizationContext.AutoInstall to false and restores it to true in the thread's finally block. The stated reason was a Mono problem: a WCF call made on a thread that has the WinForms context could wait for that same blocked thread until it timed out. The cost is that the screens are tested without the context the console's UI thread really has. Any code that relies on that context is therefore exercised differently here than in production.

I am dropping the toggle instead of narrowing it. AutoInstall is static and global, and it is flipped from two threads, so it also races with anything else that creates controls meanwhile. The comment shrinks to match. Thread creation, STA apartment, Join and exception capture stay the same. The screen tests still need a run to show that WCF calls made from the screens do not hang now that the context is installed.